Some local variable names in the Tumble Wings flight patch do not say what they hold. The flag for disabled, dead, pink-wing-visual or zero-gravity states is called as if the wings were "disabled or active". The flight speed limit has an unclear "launch scarce" name. The speed read before clamping is called a velocity. Behaviour should stay exactly the same, but the names should match their meaning so the flight code is easier to read and maintain.

In TumbleWingsFlightPatch a boolean, wingsDisabledOrActive, is true when the player avatar is disabled or dead, when the pink wing visuals are on, or when a zero-gravity effect is active. When it is set, the code calls EndFlight and marks the tumble's activation as used. "DisabledOrActive" hides that this is a condition that blocks flight, so I'm renaming it flightBlocked to match the comment above the check. Further down, launchScarceFlightSpeed is 10 plus launchUpgradeLevel times SpeedPerLaunchLevel, and it is used as the limit for Vector3.ClampMagnitude on rb.velocity. The meaning of "launch scarce" is unclear, and the value is simply a speed cap, so flightSpeedCap fits better and matches the existing "speed cap" log text. The value captured before the clamp is rb.velocity.magnitude, which is a scalar speed, not a velocity. Calling it previousSpeed fits the "Current speed" label it feeds.

These are purely local renames, so I'll keep the expressions, the clamp, the SpeedCapLogged guard and the logged message text exactly as they are. Only the interpolated identifiers change. No other code file changes, and nothing outside these methods can refer to locals. Any leftover use of an old name would fail to compile. No new test is needed beyond building and checking that the log line reads the same.